The transition code loads its art prefab through AssetBundleManager.GetAssetFromBundle using the old call shape. This includes named caching, in-memory and resolution-suffix options. The asset bundle loading API has been simplified. The transition loader needs to keep compiling and load the prefab, without keeping it persistent.

Right now the coroutine reads BundleToLoad and PrefabToLoad from the current transition's MetaData. It yields on GetAssetFromBundle<GameObject>, passing named arguments bundleToLoad, assetName and aCallback. It also passes shouldCache: true, keepInMemory: false and b_addSuffixForMoreResolution: false. The manager's signature is changing, and those parameter names and options go away, so this call no longer matches. I'll pass bundle, asset name and callback positionally, which keeps me independent of the new parameter names. The only option I'll still pass is persistent: false. That is the closest match to keepInMemory: false. Caching and the resolution suffix are probably handled by the manager's own defaults now. I still need to check that those defaults suit transitions.

The callback body stays as it is. A null prefab still logs the "Art Asset ... Not Found" error, and the extra frame wait afterward stays. Other callers of GetAssetFromBundle probably need the same update. A test should confirm that the transition prefab loads through the new signature, that a missing asset still logs the error, and that the flow still waits one frame and continues.